After the mail-sending function returns, the HTML body template and any attached file stay open and locked. Callers cannot edit, move or delete them until the garbage collector happens to run. Both files should be released as soon as the send finishes.

The function creates an SmtpClient, a MailMessage and a StreamReader over MailBodyTemplate, and never disposes any of them. The reader keeps the template's handle open after ReadToEnd. The message probably keeps a stream open on each attachment file, since disposing a MailMessage is what disposes its attachments. The SmtpClient also holds its connection resources. All of these wait for finalization, so the files stay locked.

I'll turn the three locals into C# 8 using declarations. Each object is then disposed at the end of the method, on the normal path and when an exception is thrown, such as a failed send or a missing template. Nested using blocks would do the same, but they would indent the whole body for no gain. Disposing the reader right after ReadToEnd would free the template a little sooner, but at method scope is enough here. I still need to check that the project's language version allows using declarations, and confirm how attachments are added so that disposing the message really closes their streams.

The test should send a mail with an attachment. Then it should open both the template and the attachment with FileShare.None, which fails while either file is still held.